The app has no screen where the user can pick contacts from their contact list, and no menu of actions for such a selection. Features that need to choose recipients have nothing to open, so a contact-selection screen with its own action menu is needed.

The resource class has nested Layout and Menu classes whose constants let code refer to layout and menu files by name. Today Layout ends with validate_email_otp (2136998209) and Menu ends with tool_menu (2136998216). Nothing exists for the new contact-picker layout or its selection menu. So any code that calls SetContentView or inflates that menu would not compile. I'm adding one constant to each class, using the file name as the identifier and keeping the same summary style that names the file and the resource ID.

Each static constructor calls ResourceIdManager.UpdateIdValues(), so the exact numbers probably get corrected at runtime. Even so, I should check that 2136998266 and 2136998267 don't collide with existing IDs. The new layout XML, the menu XML, and the activity that uses them still have to be written, and they probably need to be added to the project. The other new screens, such as the full-size profile view and the file view, also need their layout IDs here; I still have to check that those exist. A test should open the picker and confirm that both the layout and the menu inflate.